The web server's models (005) and its sick-leave (eAU) transfer code name weekdays and illness states in ways the shared EntityFramework enums do not define. The weekday enum has no German names and no "Frinday" spelling of Friday. IllnessState stops at Weiterleitungsverfahren. So that code cannot build against these enums. The enums should accept those names and carry the extra transfer states as stored values. Existing numbers must keep their meaning.

The weekday flag enum today has only the English day names and All = 127. IllnessState runs from 1 to 14 with no gaps, and its doc comment says so. The web server's models and the EAUResponse transfer refer to Sonntag through Samstag, to Frinday, and to illness states such as FirstStatement, Hospitalisierung1/2, FollowingStatement, Still, Further, Fit and Nachbescheinigung. The eAU code is moving off Brabenia.TimeCard.Entity onto the EntityFramework types, so these names must exist there. The German weekday names and Frinday become aliases of the existing flags, so no bit values change. Where a transfer name means an existing state, I alias it instead of giving it a new number: FirstStatement to eAUConfirmation, Hospitalisierung1 to Krankenhaus, Hospitalisierung2 to Reha.

The states that have no existing counterpart get 15 to 24. This keeps the range gap-free, and I update the doc comment to say 1 to 24. Zero stays undefined. Aliases make Enum.GetName and ToString ambiguous for the shared values, so any code that formats these enums by name probably needs a look. A test should check that every existing value keeps its number, that each alias equals its target, and that the new states are exactly 15 to 24. Other enums (booking types, holiday kinds, absence kinds) get matching aliases and codes of their own.